In cron month fields, month names only work when written in capitals. "JAN-MAR" matches January through March, but "jan-mar" or "Jan" is not turned into a number and does not match as intended. Month names should be accepted in any case, since people commonly write them in lowercase or mixed case.

Right now FieldMonth.isSatisfiedBy swaps each uppercase name in MONTHS for its number with string.Replace, which is case-sensitive. So "JAN-MAR" becomes "1-3", but "jan" and "Jan" pass through unchanged, and the later numeric parsing probably fails or mismatches on them. The fix is to upper-case the value with ToUpperInvariant before the replacement loop. I prefer this to listing lowercase and mixed-case variants in the table, or to a case-insensitive replace per name. The invariant culture keeps the result independent of locale, which matters because some cultures upper-case letters differently.

Upper-casing the whole value should be harmless because digits, '-', ',', '/' and '*' are unaffected. Whether other tokens the month field allows are sensitive to case still needs a look. Tests should pin "jan-mar", "Jan,Jun" and mixed case like "dEc" to the same months as their uppercase forms, and confirm that numeric values still work.